The sidecar stores for the custom event types 2004 and 2005 identify their events by comparing against the bare literals 2004 and 2005. I want those checks tied to the shared custom event type definitions. That makes it clear what each number means, and it keeps the stores in step if a value ever changes.

The 2005 store currently checks for its events in two places with the literal 2005. One is the loop over WardenObjectiveEventData, which skips any event whose cast Type is not 2005. The other is the type-value check, which returns numericType == 2005 when the JSON value parses as an int. The 2004 store does the same thing with 2004. The AddEventsCustomEventType enum already names these values: AddPlayersToDeathEventGroup for 2004 and AddPlayersToAllDownEventGroup for 2005. So I compare against the enum members cast to int. Casting the enum member to int leaves each comparison an int comparison, so behaviour does not change.

I'm leaving the string branch alone. It still matches the text "2004" in the 2004 store, and the 2005 store probably has a matching "2005" check that needs a look. Those compare raw JSON text, so the enum's numeric value does not apply there directly. A test should confirm that events of type 2005 are still picked up and events of other types are still skipped. It should also check that a numeric type value of 2005 is still recognised.